The building system compares its placement and building modes against several overlapping enum types (BlockPlacementMode, MyBlockPlacementMode, BuildMode). This makes the state checks inconsistent and hard to follow. Every comparison should use one unified set of mode enums, so that placement and building behaviour stay coherent across the building code.

In this file the build-request path checks m_currentBuildingState.PlacementMode against BlockPlacementMode.Block in two places. The first decides whether to resend the original pasted scenes (PreparePastingScene) or rebuild them from the ghost grids. The second sets the Pasting flag on MyBuildServerRequest. Elsewhere the same property is compared against MyBlockPlacementMode.Merged, and BuildingMode against BuildMode.Default and BuildMode.Delete. The property is being moved to a single MyPlacementMode type, and building mode to MyBuildingMode. That means these old enum references stop matching the property's type, so I replace them with MyPlacementMode.Block.

I keep the logic exactly as it is. Anything other than Block still means pasting, and both checks must stay in sync. If they diverged, the client would send block-built scenes flagged as pasted, or the reverse. I still need to confirm that MyPlacementMode has no extra values that should not count as pasting. A test should pin down that Block mode sends ghost-grid scenes with Pasting false, and that paste mode sends the original scenes with Pasting true.